The options page for structural highlighting leaks disposable resources. Each refresh of the quick-settings check box opens the stored settings and never releases them. Each owner-drawn item in the color list creates a new pen for its dotted outline and never disposes it. These resources should be released promptly, because the page repaints and reloads often.

When the quick-enabled check box syncs, the code gets a DecoupledStorage from CodeRush.Options.GetStorage(this), returns early if that is null, and otherwise reads Globals/Enabled into chkQuickEnabled.Checked. The storage object is never released. In the draw-item handler, a new Pen with bgColor and a dotted DashStyle is created on every paint to draw the border rectangle, and it is also never disposed. GDI pens are handle-backed, and draw events fire constantly, so handles build up until the finalizer runs.

I'll wrap both in using blocks, since the objects are only used locally. For the storage, the null check can stay inside the using block, because a using statement on a null reference simply skips Dispose. The early return still leaves the scope cleanly. I'm assuming DecoupledStorage implements IDisposable, which I'll confirm when building. Other GetStorage call sites in the file probably have the same pattern and are worth checking. A test can't easily observe disposal here, but I should confirm the check box still reflects the stored value and that the dotted border still renders.